Code that checks whether a construction-grid slot is empty uses different spellings of the "no part" value of `CoreDataShop.PartType`: `none` here, `Empty` elsewhere. These should all use the single name that slots now default to. Then empty slots are reliably skipped and the project builds against one enum.

When this file initialises part slots, it skips a slot whose `CurrentPartType` is `Locked` or the "no part" value. For every other slot it fetches the prefab with `partManager.GetPartPref` and fills child slots from the rotated matrix. The check compares against `PartType.none`, while the rover-building code compares against `PartType.Empty`. The new `PartSlot` defaults to `PartType.None` and clears `allChildSlots` when set to `None` or `Locked`. So the one empty value is `None`, and every comparison has to use it. Otherwise the code probably fails to compile. If it did compile, an empty slot could get past the filter and `GetPartPref` would be asked for a part that isn't there.

I'm renaming the reference here, and the rover-building checks change the same way. Any remaining uses of `none` or `Empty` elsewhere still need a search. The `using RC.Score` directive appears unused here, so I'm dropping it.

A test should build a grid of freshly constructed slots, which all default to `None`. It should check that initialisation never requests a prefab for those slots. It should also check that child slots are filled only for cells holding a real part.